While a junk-file clean or one of the browser-cache, temp-file or recycle-bin checks is still running, the cleaning UI can flip back to fully enabled too early, and the junk-clean setup thread reads panel visibility from outside the UI thread. The controls should stay disabled until every cleaning or checking thread has finished, and UI element state should only be read and changed on the dispatcher.

At the end of the method that calls CalJunkFileSize, ApplyCleaningStyle(CleaningStatus.EnableAll, false) runs unconditionally. If m_threadCleaning or any of _pThreadBrowserChecking, _pThreadTempFileChecking or _pThreadRecycleChecking is still alive, the buttons come back while work is in progress, and the user can start a second operation on top of it. I make the re-enable conditional: it happens only when all four of those fields are null. I am assuming each thread clears its field when it finishes, which still needs a look, and that whichever thread finishes last re-enables the UI itself. Otherwise the controls could stay disabled for good.

In the initial junk-clean routine, which probably runs on a worker thread since it clears m_thdCleanJunkFileInitial, the visibility test on sp_BrowserCache, sp_TempFiles and sp_RecycleBins happens outside Dispatcher.Invoke, and only the assignments are marshalled. Reading a DependencyProperty off the UI thread throws. I move the whole check inside the Invoke delegate instead of adding a second Invoke just for the read. Tests should cover two things: the UI stays disabled while any checking thread is non-null, and the initial routine no longer throws a cross-thread access exception when a panel is hidden.